The egg-opening panel uses meaningless numbered names. The locals holding the cloned reward cards are `go` and `go2`, and the three reveal paths are `beginAnimation1`, `beginAnimation2` and `beginAnimation3`. To learn which path handles a pet, which handles shards and which handles a bag item, a reader has to trace the branches. The debug log output says just as little. The same numbering habit shows up in the guidance views and the map camera. These names should say what each thing is for, and behaviour must stay exactly the same, so the code is easier to read and maintain.

In the egg panel, the open routine starts the egg scene. It then clones `eggPetPanelPrefab` and `eggItemPanelPrefab` under their own parents, copies each prefab's local position and scale, takes the `UIEggPetPanel` and `UIEggItemPanel` components, and leaves both clones inactive. The two clones sit in locals named `go` and `go2`. After that, a branch picks the reveal. If `aMyPet` is set, it calls `beginAnimation1`, which shows the pet with the grow flag true. If `aToPiecesPi` is set, it calls `beginAnimation2`, which shows the shard pet with the flag false. If `aBagItem` is set, it calls `beginAnimation3`, which shows the item card with `aBagItemAddNum`. Each of these methods also logs its own name.

Nothing here is broken. The problem is that the numbers say nothing. The comment about shards already does the job a good name should do. I rename the locals to `petGo` and `itemGo`, and the methods to `beginPetAnimation`, `beginPiecesAnimation` and `beginItemAnimation`. I considered folding the three methods into one method with a parameter. I decided against it, because two of them call `showPet` and the third calls `showItem` on a different panel. The branch in the caller already makes the choice, so a single method would only hide that. Plain renames keep the logic identical.

The `Debug.Log` strings change to match the new method names. Anyone searching logs for the old names will no longer find them, but these messages are debug output, not something a user relies on. The methods have no access modifier, so in C# they are private. Still, the project may call them by name as strings, through `Invoke`, `SendMessage` or animation events. I need to check for that before renaming, because a string call would fail silently instead of causing a compile error.

The same cleanup goes through other files. In `GuidanceView4`, `UIEL` becomes `listener`. In `MainGuidanceView`, `bp` becomes `view`, and `playEffect1` and `playEffect2` become `playGemEffect` and `playItemEffect`, matching the gems and items branches that assign them to `onPlayEffect`. In `MapCamera`, `speedDown2` and `speed2` become `glideSpeedDown` and `glideSpeed`. There, a local named `posY` actually holds a z coordinate, so I rename it to `posZ`. That name is also used as a field in the update loop. I have to make sure the local in that method shadows the field correctly and does not change which value is written.

No behaviour changes, so a test should only pin down the existing results. Each of the three egg outcomes should still activate the correct panel, with the correct grow flag or item count. The guidance gem and item effects should still fire. The camera glide should still step down by 0.3 and stop at the target.